Two battle effects behave correctly in play, but no scene test pins down their lifecycle, so a regression in how they animate or go away would pass unnoticed. A damage number shown on the GUI path should rise to its place without the world path's squash, fade out, and be destroyed once its last tween finishes. A target line should travel to its end, stay there for a short wait, and then be destroyed. Both behaviours rely on tween completion messages and timed waits. I want tests that run the engine loop and check position, scale, fade and destruction at set times.

The scene rules test class already loads view prefabs with `LoadView`, instantiates them, and steps time with `EngineLoop.Run`. The swipe test ends with a state assertion, so the same harness can drive these two effects. Nothing currently exercises `DamageFont` or `TargetLine`. They both depend on tween completion messages: the fade's end message removes the damage number, and the line's move end message starts its wait, looked up by name. Those are the parts most likely to break silently.

For the damage number I recreate the in-game setup. I instantiate the prefab, parent it under a "CardHPBG" object, set the `exSpriteFont` text, call `SetGUI()`, and zero `localPosition`, all before any Update runs. That order matters because Awake has already fired by then. After 0.5 seconds the scale should still be `Vector3.one`, which shows the world path's squash was not used. Local y should sit between 10 and 20. After another 0.2 seconds, `topColor.a` should have fallen to 0.9 or below. After another 0.3 seconds the object should be destroyed, which I check through Unity's overloaded bool on the destroyed object. I use ranges rather than exact values for the midpoints because easing makes them imprecise. The endpoints are stable.

For the target line, `Setup(Vector3.zero, (10,1,0))` followed by 1.1 seconds should leave the line exactly at (10, 0, 0.25). The line probably flattens y and offsets z, and I should confirm that in `TargetLine` before asserting. Then 0.05 seconds later the line should still exist, and 0.15 seconds after that it should be gone. That pins the 0.2 second wait from both sides. No production code changes, only these two tests.